When the launcher is started without administrator rights, it relaunches itself elevated, and two things go wrong. Arguments containing spaces, quotes or trailing backslashes reach the elevated copy split up or altered. If the user declines the elevation prompt, the launcher fails with an error instead of simply ending. The elevated copy must get exactly the original arguments, and declining should just quietly end the unelevated copy.

When the process is not an administrator, the code fills a ProcessStartInfo with Application.ExecutablePath and the "runas" verb. It builds Arguments with string.Join(" ", args). That throws away the original quoting: an argument like a path with spaces turns into several arguments, and embedded quotes get lost. The fix is to quote each argument on the way out, following the escaping rules the Windows command-line parser uses. Any run of backslashes before a quote is doubled and the quote gets a backslash. A run of backslashes at the end of the argument is doubled too, because the closing quote added after it would otherwise be escaped. Two Regex.Replace passes handle this per argument, through Array.ConvertAll. Empty arguments come out as "" and are kept.

Process.Start with "runas" raises Win32Exception when the user cancels UAC. Nothing catches it now, so the unelevated copy probably crashes. I'll catch Win32Exception, do nothing, and let Application.Exit run as before. Tests should round-trip arguments with spaces, quotes, backslashes before quotes, trailing backslashes and empty strings.